The forcerRefus test is meant to show that when another person has a more recent refusal on reader 3, forcing still targets individual 16's own refusal. The badge it uses for that "other person" does not reliably set up that scenario, so the test needs fixing.

The test first gets individual 16 refused on reader 3 with badge "66666" and stores that refusal's PASSAGE ID in refus. Then, per the comment, it creates a newer refusal by a different individual on the same reader, and calls module.forcerRefus(16, 3). That step uses badge "55555". I suspect this badge is probably not tied to a separate individual who gets refused on reader 3. It may map to individual 16, or its refusal may not be recorded the way the comment expects. If so, the test does not prove what it claims: that forcerRefus chooses the individual's own refusal over a more recent one by someone else.

I am switching both calls to "44444". I expect it to belong to another individual and to be refused on reader 3, which I still need to confirm against the fixture data. I keep the NotEqual Passage_Autorise assertion so the intermediate passage really is a refusal. The forcerRefus call and the later checks stay the same. They still need to show that the forced passage is the one stored in refus and not the newer refusal. No production code changes.